Today every feature test has to fake the lobby's arena by hand, publishing "ArenaReady" on "BRITEVEX.Arena" itself after sign-in. The real sign-in flow should announce the lobby's arena (initialized, then ready) when the lobby is shown. That way tests exercise what the app actually does and stop faking the signal.

In this test's setup, after logging in with CasinoGuard and storing the challenge status, I run a block on the host. It sets the view context's application state to Resume and also publishes "ArenaReady" on "BRITEVEX.Arena" through the session's bus. That publish only exists because, until now, nothing in sign-in told the features that the arena was up. Once the login flow shows the lobby itself, it will set the state to Lobby and announce the arena as initialized and then ready. At that point the hand-made "ArenaReady" becomes a duplicate, and it could fire the features' arena handlers twice.

So I keep only the Resume assignment and drop the publish. The `bus` local is probably left unused; I need to check whether later code in this setup still reads it. Other tests that fake "ArenaReady" need the same cleanup. Tests that deliberately hold the lobby back should sign in without showing it and then show it explicitly. This test should still show the machine's slot coming up, driven by the real arena signal.